Staff chat commands behave badly with optional arguments. Typing "/mute player" without a duration should mute the target for the default time, not fail or lose the target. "/opacity player 0.5" should apply a fractional opacity to that player. Both need reliable behaviour and test coverage.

Right now the staff command tests cover "/mute player 30", which produces an STCMuteCommand carrying TimeSeconds of 30, and a colour effect whose stringValue is "#0000FF". The tests never exercise a mute with the duration left out, and they never exercise an opacity command with a decimal value. The problem is probably in how arguments are parsed. A missing trailing argument likely shifts the target into the wrong slot or leaves the time unset. A value like 0.5 may not parse as a float at all. So I'll look at the command parsing code so that an omitted optional argument takes its default and the earlier positional arguments stay where they are.

For the tests, I'll add "/mute player" to the existing mute flow and wait for a STCMuteCommand with TimeSeconds equal to 60. I'll also add "/opacity player 0.5" and wait for an STCApplyEffect whose characterEffect floatValue is 0.5. Both waits use predicates rather than a plain wait on the message type, because earlier messages of the same type may still be pending in the stream.